When the print preview cannot build its data row, or fails while drawing the 16 scene images, nothing tells the user. The report just comes up empty or missing scenes, with no hint why. The preview also holds on to all sixteen 1000 × 1000 scene bitmaps after they have been written to disk, and its drawing routine leaks a brush per filled polygon plus its graphics object. I want these failures reported to the user with the error message. I also want the drawing resources released once they are no longer needed, so that opening the preview repeatedly does not pile up memory and GDI handles.

Today GetDataSet wraps its whole body in a bare catch with an empty block. If anything goes wrong while filling the row (settings, the 16 image paths, the scene lines, or the extra motor, resolution and echo fields of T_Case16PE), the table is simply left without a row. The user then sees an empty report and has no way to tell why. DrawImage has the same bare catch around its loop. An exception there stops the loop, so later scenes are never saved and the report quietly shows stale or missing pictures. Both behaviours are documented in the summaries, so I will update those comments along with the code.

For reporting, I will catch Exception and show ex.Message in a MessageBox in both places. I considered rethrowing or logging. Rethrowing from the load path would change how the form opens, and I know of no logging facility here to rely on. A message box fits a WinForms preview and keeps the existing outcome: no row, or a truncated set of images. The difference is that the user now learns about it. The ordering stays as it is. DrawImage still stops at the first failure, and I am not changing that.

On resources, DrawImage allocates bmp1[j] as a new 1000 × 1000 Bitmap for each of the 16 scenes, draws it, and saves it as "j.bmp" under the startup path. The bitmap is never released after saving. That is sixteen large bitmaps kept alive for the life of the form, even though the report reads the files and not the objects. I will dispose each bitmap right after Save. I will keep the bmp1 array rather than switching to a local with a using block, because the field is probably referenced elsewhere (the tests reach into it), and keeping it lets a test check that each entry has been released. Inside DrawPreview, every filled region creates a new SolidBrush that is never disposed: the yellow ones for darr3 and darr6, the red or dark red ones for darr2 and darr5, and the dark red ones for darr1 and darr4. The colour differs by branch, and in two branches it is chosen conditionally. So a using statement around each brush is the least invasive fix, simpler than hoisting shared brushes out. The graphics object gra is also never disposed. I will dispose it after the two axis lines are drawn, at the end of the drawing block.

The other drawing code in the project has the same habit of creating fonts and brushes inline. The field and contour drawing code should get the same treatment so the preview isn't the only place cleaned up. Those places still need a look for any brush that is assigned conditionally and only filled afterwards; there, an explicit Dispose after the fill reads better than a using block.

For edge cases, any case where GetDataSet throws now pops a dialog. In unattended test runs that would block, so any test that drives the failure path needs to dismiss the box automatically. The existing test with model RALTAVEL-0427BP, which asserts that T_Case16 ends with zero rows, is the one that hits this. Disposing the bitmaps is only safe if nothing reads bmp1 after DrawImage. The report uses the saved files, but I should confirm no other code touches the bitmaps afterwards.

A test should pin two things. First, the failing-data case still leaves T_Case16 empty, now with a message box that the test closes. Second, after the preview loads, every Bitmap in bmp1 is disposed, which I can detect because reading Width on a disposed Bitmap throws ArgumentException. The existing pixel checks on the saved scene files should keep passing unchanged, confirming the output images are the same.